The test classes that drive the game through the host each carry their own copy of "start a game from the menu" and "place a prefab next to the player", with slightly different difficulties, frame counts and return types. New tests (for example, level tests that need to place a monster) cannot reuse them. We want one shared way to start a game and place prefabs from the common test base, so tests stay consistent and short.

Today the combat tests define a private StartGame that picks Easy and runs 60 frames, plus a Place that returns EnemyBasicSkills. The loot tests start at Normal with 1 frame, look the player up by name, and return a bare Transform. The level tests start at Normal with 2 frames and call Take afterwards. The combat and loot tests also keep their own player field. I will move a single StartGame into HostTest. It takes a difficulty that defaults to "Normal" and a frame count that defaults to 2. It stores GameManager._playerHandler1 in a protected player field and calls Take so earlier output does not leak into assertions. Callers that need the settled camera pass "Easy", 60. Place becomes generic over the component to return, so one helper covers monsters, chests, crystals and shops. The loot tests' inventory field can become a getter on player.

Sharing state across tests also means resetting it in the base constructor. I will clear ResolutionController.appliedDisplayMode next to the existing timesTeleported reset, so a mode applied in one test does not carry into the next. I need to check that the loot tests still pass with 2 frames instead of 1. The existing assertions in each class should then pin down that the unified start behaves as before.